The lookups in GameController that switch on the wing renderer for the player car, the four rival cars and the post-finish car dummy are very hard to read. Each step of every child-path lookup goes back through gameObject and then transform before calling FindChild again. That makes the statements long and repetitive, and it is easy to mistype a segment of the path. I want these lookups simplified so the child path reads clearly. Behaviour must not change: the same children are looked up and the same wing renderer is enabled. When a wing name is empty, nothing happens.

Right now every wing-enabling statement walks a child path, such as vehicle-03 then wing_four then the wing name for the player Car, or RivalCar then vehicle-04 then wing_four then the wing name for RivalCar1 to RivalCar4 and CarDamyClone. After each FindChild it goes to .gameObject.transform before calling FindChild again. FindChild is called on a Transform and already returns a Transform, so going to the GameObject and straight back to its transform does nothing. It only makes lines that are already long even longer. The rival block repeats this four times, which makes it hard to see at a glance that the four statements differ only in the root object.

The simplest fix is to chain FindChild directly on the returned Transform. Only the last step, which needs the renderer, should go through .gameObject. I also thought about a small helper that takes a root transform and a wing name, or a loop over the four rival cars. Both would remove more repetition. But this pass is only a readability cleanup with no change in behaviour, and a helper would change the code's shape more than I want here. Chaining is the smallest edit that removes the noise, and it leaves each call site matching its exact path.

Edge cases stay as they are. The existing comment notes that if any segment is missing, FindChild returns null and the next access throws. That is still true: dropping .gameObject.transform does not add or remove any null check, so a missing child throws at the same point in the path as before. The checks on empty CarWingName and RivalWingName stay the same. The player car still uses vehicle-03, while the rivals and CarDamyClone use RivalCar and vehicle-04. I need to make sure I do not mix up those paths while rewriting each statement. The .renderer shortcut at the end stays untouched.

Nothing outside these statements needs to change. To check the result, a test or a quick play-mode run should confirm two things. With a non-empty wing name, the named wing renderer is enabled on the player car, on all four rival cars and on the dummy spawned at the finish. With an empty name, no wing renderer is enabled and nothing throws.